When playing through the console host, one bad or failing command ends the whole session instead of reporting what went wrong and waiting for the next line. The wall safe in the Level scene also expects a combination other than 7391, the one the job tests enter. The player's health bar does not run to a full 100 health. The console should keep going after errors and print a readable message. The safe should open with 7391, and the health bar should show health on its full scale.

The main loop reads lines from the console and passes each one straight to Run until quitting or end of input. Any exception from Run, whether from a mistyped command, an unknown target or a component that throws, escapes the loop and ends the process. I want each command handled on its own: catch the exception around the Run call, print its message and continue reading. I print the inner exception's message when there is one, because Run probably reaches components through reflection. Then the real error would be wrapped, and the outer message would say nothing useful. I still need to check how Run dispatches to confirm that. Quitting is unchanged: the loop still ends on quit or end of input.

The safe is set up with the code "2580", but the job tests press 7, 3, 9 and 1 on SafeCode.Input and expect that to open it. So the configured code becomes "7391". The hint papers and strokes are wired from the same arrays as before. Whatever they display probably needs a look elsewhere to make sure it agrees with 7391.

PlayerHealth starts at 100, but its Slider on DarahBar is created with its default range. That default is probably 1, as in Unity, which would pin the bar at full until health is nearly gone. Giving the slider a maxValue of 100 right where it is created keeps the setup next to the health value it mirrors.

Tests should show that 7391 opens the safe and the prison door and that other digits do not. Damage should move the bar in proportion to health. A faulty command fed to the host should print a message and leave the loop running.